The editor no longer builds against the current Aml.Engine. Call sites in the CAEX editor view models read the owning document of a CAEX object as if it were a property, but the engine now exposes it only as a method. The editor needs to compile and behave as before: pasting role classes onto instance hierarchies and libraries, resolving original elements by path, and locating file references.

In this view model the paste logic creates a temporary InternalElementType or SystemUnitFamilyType through CAEXElementFactory.Create, passing hiera.CAEXDocument or lib.CAEXDocument. Later, while grouping references, the code casts originalObject to CAEXWrapper and calls CAEXDocument.FindByPath(grouping.Key). All of these treat CAEXDocument as a property, which the updated engine probably no longer provides, since it now offers a CAEXDocument() method. The fix is mechanical: switch each access to the method call and leave the surrounding logic alone. I considered a local extension property or shim that keeps the old spelling, but C# has no extension properties, and following the engine's API directly is clearer.

Other files read the document the same way. The external-reference view model uses CAEXObject!.CAEXDocument.FilePath, and that needs the same update. I should search the whole solution for any remaining .CAEXDocument member access. No behaviour change is intended, so a build plus a quick test that pastes a role class onto an instance hierarchy and onto a system unit class library should be enough.